The equivalency form's final submit step still reads the old success flag and application number from the submission result, which no longer match that result's current shape. On success it should open the happiness meter with the application's identifier. On failure it should keep showing the server error alert.

Right now the submit path shows the loader and awaits SubmitApplication(CreateSubmitModel()). It then branches on application.isSucceed. On success it pushes a modal HappinessMeterView with service code 8531, application.applicationNumber, two false flags and _serviceDraft.CRM_Id. Otherwise it shows the servererror alert. The submission result type probably now exposes its outcome as isSuccess and its identifier as applicationId. Other view models are being aligned the same way: they use applicationId when opening HappinessMeterView, and their HandleWebRequest result properties are renamed. So this call site has to follow, or it stops compiling or reads the wrong field.

I only need to rename the two member accesses here. The 8531 code, the false flags, CRM_Id and the error branch all stay as they are. I still need to check that applicationId holds the value the happiness meter and any later payment step expect, and not a different number. A test should confirm two things. A successful submit opens the meter with the returned id. A failed submit still shows the error alert.